The purchases report form sends its init call and its report call to the VPS server. Those calls should instead go to the central server, because that is where these reports are now meant to be served. The form should otherwise behave the same.

Two calls in this form go through clscom.Api_Get with e_servidor.VPS. One is the init request, comp_reps_general_init, in fact_rep_xvend_resfacts_Shown. The other is the report request, built from the report name and a query string carrying fecha1 and fecha2. Nothing else about these calls needs to change. The service "srv_comp", the endpoint names, the parameters and the auth flag all stay as they are. Only the server argument moves to e_servidor.central. I am not adding a per-form setting, because the other forms being changed alongside also take their routing straight from a fixed e_servidor value. All of those move to e_servidor.local.

Other files appear to be renaming or dropping old e_servidor members, so I still need to check whether VPS survives at all. I also need to confirm that central is defined in the enum. A quick test should open the form and confirm that the init and report requests resolve to the central endpoint. It should also confirm that valid responses still fill the lists and still write d:\temp\json.txt.